The desktop app cannot manage notices to parents. Office staff need a page that lists the notices already sent, shows how many parents in each audience have confirmed reading them, and opens any notice for its details. From the same page they need to write a new notice and publish it either to the whole campus or to selected classes. Optionally they can ask parents to confirm reading, set a publish date and set an expiry date. Today this has to happen elsewhere, so the desktop client misses one of the main ways the school talks to families.

The file currently holds only the row wrappers for the notices screen. NoticeItem wraps a NoticeRow and formats things such as the " / N confirmed" acknowledgement suffix from AudienceSize. No page type uses these wrappers. The API client already has NoticesAsync, which returns notices plus the sections a notice can target, and PublishNoticeAsync, which takes a NewNotice. The section picker type NoticeSectionPick is referenced too. What is missing is the view model that the shell navigates to and that the view binds against.

I'll follow the shape the other pages use, as BudgetViewModel does. It is a sealed partial ObservableObject that implements IPage, with Key "notices", a Title, a Subtitle and an Actions list. The api comes in through the primary constructor, and ApiException is turned into Error through ApiErrorText.Text. The single page action is "New notice". It opens an inline compose form through a Composing flag, so I don't need a separate page for writing a notice. The form is small: title, body, a whole-campus toggle, section checkboxes, an acknowledgement toggle and two optional dates. Keeping it on the list page means the section list loaded with the register can be reused directly. The title property is NoticeTitle because Title is already taken by IPage.

LoadAsync clears and refills both Rows and Sections, then raises Empty by hand, because Empty is computed from Rows.Count. The New command resets every field, including each section's Picked flag, so a cancelled draft never leaks into the next one. On publish I send "campus" or "sections" as the audience. When the notice is for the whole campus I pass null for the section ids rather than the picked list. Checkboxes that were ticked before switching to whole campus must not be sent. Optional DateTime values from the date pickers become DateOnly through DateOnly.FromDateTime, or null when unset. After a successful publish I close the form, reload so the new row appears, and only then set Status from the server message using L.Error with its template and arguments. LoadAsync clears Error but not Status, so the message survives the reload. Busy wraps the call in try/finally so the button comes back even after a failure.

Opening a notice needs its detail page. I'll take IServiceProvider in the constructor, resolve NoticeDetailViewModel, set its NoticeId from the row's N.Id, and ask the resolved ShellViewModel to ShowAsync it. That needs the Microsoft.Extensions.DependencyInjection using and System.Collections.ObjectModel for the collections. NoticeDetailViewModel, NoticesViewModel and their views probably still need registering with the container and the shell's navigation. I still need to check that registration.

I'm not validating the form locally, for example an empty title or whole campus off with no sections picked. The server is expected to reject those, and the rejection shows through Error. A test should pin down several things. A whole-campus publish sends null section ids even when sections are ticked. Section mode sends exactly the picked ids. Unset dates go out as null. On failure Composing stays true and Busy returns to false. New clears every earlier choice.